Looking up the current account's reward bundle throws an exception whenever the repository holds bundles for other accounts but none for this one. It should report "no bundle" the same way it already does for an empty repository, so callers don't crash in multi-account setups.

The method loads every UsrRewardBundle through RepositoryDao<UsrRewardBundle>.GetAll(). If the dictionary is empty it returns null. Otherwise it calls Enumerable.First with a predicate that matches usrGameAccountId against GameAccountService.GetUsrGameAccountId(). The Count check only covers the empty case. When other accounts' bundles exist but none matches, First throws, and the comment above the check already says so.

I'll switch to FirstOrDefault and keep the rest of the method as it is. When nothing matches, the result is a default KeyValuePair, and its Value is default(UsrRewardBundle). That is null, assuming the bundle type is a reference type, which it probably is given the existing null return. This way the no-match case gives the same result as the empty-repository case, so callers that already handle null need no new path. Wrapping First in a try/catch would hide other errors, so I'm not doing that. I'll update the comment to say null is returned.

A test should cover three cases: an empty repository, a repository with only other accounts' bundles, and a repository with a matching bundle. The first two should return null and the third should return the matching bundle.